When the definition of the first output report in a scheme fails to parse, building the output context throws an uncaught exception. The whole output is lost instead of just that report. The output-level parameters (watermark, email subject and body) should go to the first report that did parse. If none parsed, they should be skipped. Separately, headless processing should also treat the in-process service's NotStarted and Error statuses as the end of a job.

Right now, when usedOutputReports is non-empty, the code picks the first report by looking up reportInformation[usedOutputReports[0].ReportDefinitionId]. A definition that fails to parse gets no entry in reportInformation, so this lookup throws a KeyNotFoundException whenever the first report's parse failed. Checking Count > 0 is not enough. I want the first used report whose definition actually has an entry. A LINQ Where on ContainsKey, then Select and FirstOrDefault, does this and needs System.Linq. The null check then replaces the count check, so nothing is attached when no report parsed.

The comment in the else branch of the parse loop describes the same throw for a repeated definition. I'm rewriting it to say the definition is reused. I still need to check whether a failed first parse can reach that branch.

A test should pin down three cases: the first report fails and a later one parses, all fail, and a wrapper scheme with watermarking. The headless handlers also change, so that NotStarted counts as completed and Error counts as failed.